Several actions in the quick-check result and protein-electrophoresis sample screens are not robust. Saving a sample can be triggered by a plain GET, so a link or a reload can change data. Validating a quick-check result for an id that does not exist, one by one or in a batch, does not degrade cleanly. The wanted outcome: data-changing actions such as SpepSample Save accept only POST, and GET gets a 404. A single unknown id gets the friendly message "暂未找到该浆员的快速检验信息。". A batch that holds an unknown id still reports its progress to the end.

Right now the quick-check tests cover only ids that exist. ValidateResult is called twice on a real id, expecting "审查成功" and then "审查失败". SaveBatchValidateResult is posted with two real ids. The test then polls the SignalR endpoint for a setProgress message whose second argument is 100, and checks that its first argument is 2. Nothing exercises an id that has no quick-check record. The SpepSample test saves by POST but names the Index page as the third argument to Post, which is probably the page the form is treated as being posted from.

The behaviour I want is that GET requests stop changing data across the application. The other test files follow the same pattern for ScrapPlasma ReSave, WarehouseOut SaveAudit and Config Delete: a GET must return NotFound, and the real call becomes a POST from the page that hosts the form. For SpepSample Save, I first make a GET carrying only the ArchiveId and assert HttpStatusCode.NotFound on _admin.Last. I then post the form with the Create?IdNum page as its origin, because that is where the form really lives. The other sampling test that posts to SpepSample/Save needs the same origin change. The controllers and their action attributes still need a look to confirm which actions get restricted.

For missing records, ValidateResult on a fresh Guid should return "暂未找到该浆员的快速检验信息。" and not throw. The batch case is subtler. The progress loop must still reach 100 when an entry cannot be found, or the client waits forever. So I post a batch holding one random Guid on the same connection and expect a completed progress for a count of 1.

That reuse is the reason the polling logic has to change. The messages on the connection will still hold the earlier setProgress for 2 at 100. The old check took the first message with 100 and then compared its count, so it would match the stale message and fail or mislead. I am moving the loop into a local function, Finished(count), that matches on both the count and the 100. It keeps the same 20 tries spaced 500 ms apart, and each call asserts NotNull. This is cleaner than creating a second connection, and it also makes the first assertion exact.

The tests should pin down four things. A GET to Save gives 404. The proper POST still shows "保存成功" and the sample appears in the index search. An unknown single id yields the friendly message. An unknown id in a batch still finishes at 100 with count 1, and the two real results still end with Status AvailableOrNotEnum.OK.